When automatic invigilator assignment meets a course in an exam slot for which no teacher is free, the remaining courses of that slot get nobody. Teachers who are free and could have been placed are skipped. A teacher who is listed above the row where the search begins is also never reached. A teacher just assigned in a slot can probably be offered again to a later course of the same slot. The wanted outcome: each course is tried on its own. The candidate list is gone through once, starting from the current position. A teacher gets one invigilation per slot. Existing committee duties stay untouched.

In OtoGözcüDagıtım, ÖgrtBitti is reset once per slot in GridTarih. When a course runs out of free teachers, the inner loop jumps to l2, which leaves the whole GridDers loop. One course with no candidates therefore stops every course after it in that slot. The fix is to reset ÖgrtBitti per course and to leave only the candidate loop with Exit For, so the next course is tried. The l2 label then has no use and goes. I keep the existing sy > 50 guard as it is.

A second cause sits in GridÇakışma. SinavGörevliGöster fills it once per slot, before any course is served, and OtoÇakışmaKontrol reads that snapshot. A teacher saved for one course is not in it, so the same teacher probably looks free for the next course of the same slot. Refreshing it right after GözcüKaydet keeps the conflict check current without adding a separate in-memory "used" list. The doc comments on the method and on the conflict fill need updating to match. The summary should say candidates are read once round from OtoYer. Whether the search in GridOto really wraps past the last row back to the top still needs a look, because this test depends on it.

The test builds three courses at one hour. BORA and CEM are busy on committees at that hour, and the loads order the candidates. ADA takes FİZİK. KİMYA then has nobody free. BİYOLOJİ's only free teacher, DENİZ, sits above the starting row. The test should assert exactly two GÖZCÜ rows, BİYOLOJİ|DENİZ and FİZİK|ADA. It should also check that the six KOMİSYON ÜYESİ duties are still there.